Network requests in NtActivityExchange still reach the network manager through the old static `NetworkManager` access. The rest of the codebase is moving to reach it through `Toolbox`. Both exchange purchase requests should go through that shared access point, so all call sites resolve the same instance consistently.

NtActivityExchange starts two coroutines against `NetworkManager.Connect`. One is the purchase where the special product is bought first, passing the same trailing flags (null, null, true, false, true). The other is the `ExchangeBuyTask` exchange whose callback adjusts the local balance. Other classes, including the Colosseum two-pick selects, the title steps, guild info and the report UI, are switching to `Toolbox.NetworkManager.Connect`. These two calls should follow, so this class does not depend on the old static access path. I keep `StartCoroutine` on this MonoBehaviour, as the other MonoBehaviour call sites do, and only change how the manager is reached. The arguments and callbacks stay exactly as they are.

Coverage is uneven elsewhere. ContestQuizzesUI still has a nested inner `NetworkManager.Connect` after its outer call moves, so it probably needs a look. A test should confirm that both exchange paths still fire `onExchange` and the balance update after a request through `Toolbox`.